On a device whose locale uses a comma as the decimal separator (German, for example), the game's data tables load wrong or fail to load. Every fractional value in the stage, skill, character, ammo, battery, meteorite reward, character skill, prize wheel, income and offline tables is written with a dot, but it is read according to the device's regional settings. Those tables should give the same values on every device, whatever its locale. Otherwise players in those regions get broken stats, scores and rewards, or the game stops during startup.

Today the table loaders in DataCtrl split each text row on commas and turn the fractional columns into numbers with plain float.Parse. That call follows the thread's current culture. The source files always write decimals with a dot, as in a bullet generation value of 0.3. Under a culture such as de-DE the dot is not the decimal separator, so the value is misread or throws a FormatException partway through loading. The comment above the pingfenxishu parse already admits this: decimal points in these tables depend on the device locale. So the cause is clear. The format of the data is fixed, and the parse is not.

The fix that matches the data is to parse each fractional column with CultureInfo.InvariantCulture, because that is the format the files are written in. I could instead set CultureInfo.CurrentCulture to invariant once at startup, or change the thread culture around the loaders. That would make the loaders depend on global state, and it would also change formatting for any UI text that is meant to be localized. I could also replace dots with commas before parsing, but that only turns one locale assumption into another. Passing the culture at each call keeps the fix local and clear, at the cost of touching every float.Parse in the file. I'll add the System.Globalization using and drop the now-stale comment about locale dependence.

Every float.Parse in the loaders needs this, not just a sample. That covers pingfenxishu on stages, attackcoefficient and BossAttack on skill values, and the long run of character fields from powertime through ATK_ex. It also covers the ammo generation, fadetime and throwforce fields, the power and distance fields on small and big batteries, the meteorite reward ratio, and parm and skillTime on character skills. The rest are the prize wheel weight, costRate on the income rows, and rate on the offline rows. Missing any one would leave a column that still breaks under a comma locale. I'll search the file for every float.Parse and make sure none is left.

The int.Parse calls carry no decimal separator, but under some cultures they could still react to a group separator or a different sign. I'll leave those alone, since the columns are plain digits and the task is about decimal points. The same goes for the BigInteger.Parse calls on exactIncome and firstCost. Those columns are whole numbers and already trimmed. Whether any other file in the project parses floats from text the same way still needs a look, but it is outside this change.

The test should pin the failure down under a real comma locale. In the existing DataLoaderTests case that checks header skipping and achievement grouping, I'll switch CurrentCulture to de-DE around the fresh start and the wait. Then I'll restore the old culture in a finally block so other tests aren't affected. Afterwards I'll assert that CharacterLists[0].Bullet_generation and AmmoLists[0].Bullet_generation both equal 0.3f. Under de-DE the current parse would misread that dot, so the test fails today and passes once the loaders use the invariant culture.

The existing assertions in that test, the seven sign awards and six achievement lists, stay as they are. They now also show that the whole load finishes under the comma locale instead of stopping partway.